The new-project backstage screen no longer builds against the current framework and domain APIs. It still uses an old service-locator style to get the session manager and the event aggregator. It also relies on file-system and string helpers, a validation property and a location-path helper that no longer match what the framework offers, and on an old name for a coordinate-display value. I want the view model to compile again and to keep doing what it did: fail without an active session, receive catalog change events, validate the target location, and apply a chosen project location.

The constructor adds the project-details child, reads the active session, subscribes to the event aggregator and wires the delete and move-to-recycle-bin commands. It reaches the session through ServiceLocator.Get<SessionManager>() and the aggregator through ServiceLocator.Get<IEventAggregator>().Value. The framework now exposes the session manager as SessionManager.Instance and exports services through Alrinor.Sprout.Core.Modularity.ServiceProvider.Current.GetExport<T>(). I switch both lookups to those. The aggregator export still returns something with a Value, so Subscribe(this) stays and the instance keeps receiving GlobalCatalogChangedEventArgs. The early failure when there is no active session should behave the same, because only where the session comes from changes.

The commands point at DeleteProjectTemplate and MoveProjectTemplateToRecycleBin, but the execute handlers are named DeleteProjectTemplateExecute and DeleteProjectTemplateToRecycleBinExecute. I bind the commands to those. Both keep CanDeleteProjectTemplate as their guard.

The create-project check relies on three things that no longer fit: FileSystem.DirectoryExists, the extension Empty() on strings, and ValidationContext.HasErrors as a property. I use System.IO.Directory.Exists, which already matches the File.Exists call next to it. I use string.IsNullOrEmpty for the file name, and ValidationContext.HasValidationErrors() as a method. The logic stays as it is. In folder-structure mode the directory must not exist when a file-system location is used, and no validation errors may be present. Without a folder structure, a non-empty file name is needed, the file must not exist, and there must be no validation errors. One edge case: Directory.Exists and File.Exists return false for null or malformed paths instead of throwing, so the check cannot blow up on a half-filled form. IsNullOrEmpty also covers a null file name explicitly.

The coordinate-display getter compares against CoordinateDisplay.Degrees, and that name is no longer in the enum. The enum now defines Category for this component, so the comparison goes against that value. What Category is meant to stand for here probably still needs a look on the settings side. In the coordinate-order list I escape the range variable as @field. The semantics do not change: it still reflects the public static fields of CoordinateOrder in declaration order and caches the result. The enum also picked up Normal and Reverse, which will appear in the list automatically.

When a project location is selected, the current code runs the location through ProjectFileSystemHelper.GetPath and assigns the result to ProjectDetails.Location. The details model now takes ProjectLocation, and the selected entry already carries a FileSystemLocation, so I assign that directly. Folder-structure mode still switches on right after. I also drop the unused Geospatial.Views using. The companion changes to the details model (ClearForm, SurveyorNumber, the conditional CustomerFax) and to the services pages belong to the same effort and need to build together with this one.

Tests should cover these points:
- Construction throws when SessionManager.Instance has no active session.
- A subscribed instance receives a published GlobalCatalogChangedEventArgs.
- The create check returns false for an existing directory in folder mode, for an existing file, for an empty or null file name, and whenever HasValidationErrors() is true.
- The create check returns true in the clean case.
- Selecting a location sets ProjectLocation to its FileSystemLocation and turns on IsCreateFolderStructureActive.
- The coordinate-order list matches CoordinateOrder's fields in order.